Attack values and health/mana bar arithmetic are full of explicit float casts that appear to do nothing, since the values involved are probably already floats. This noise makes the combat code harder to read. The clutter should go, with attack and bar values left exactly as they are.

In SceneControl, after reading the level from the "exp" pref, I set xxx_att to the sum of _mc.GetAtt1(t) and _mc.GetAtt2(), casting each to float first. The same cleanup applies in other files: bar fractions like blood/bloodLimit and mana/manaLimit, and crit scaling of jian. I still need to check what GetAtt1 and GetAtt2 return. If they return float, the casts do nothing. If they return int, adding them as ints and storing the result in xxx_att gives the same value for realistic magnitudes. So I drop the casts instead of adding typed wrappers or changing signatures.

The real risk is division. A fraction like n/bloodLimit stays fractional only if one side is a float. With an int numerator, as in daguai's SetBlood(int n), bloodLimit must be a float or the result truncates to 0 or 1. So bloodLimit, manaLimit, blood and mana need a check before I drop those casts. A test should pin xxx_att for a few levels, and confirm bars show partial values such as half health instead of snapping to empty.